The SQL-building method Get_sbfk_ds, and the declaration-sync code that goes with it, treat the literal table lookup as if it already returned strings. It doesn't, so the code won't build where a string is required: string array items, dictionary keys, string variables, and column or row indexers. A comparison such as tab_id against a looked-up literal also may not compare text. I want these call sites to build and to behave as string operations, producing the same SQL, group codes and key columns as intended. Nothing else about the queries should change.

Get_sbfk_ds builds a base query by passing a string array to ConcatStringArray. That array mixes its parameters (tabMean, sb_tab, fk_tab, sb_ym, col_sb_ym) with fragments fetched through LookupLiteral by numeric id. It then fills LookupTables.GroupCodes, a Dictionary<string, int> with 22 entries, again keyed by LookupLiteral results. The switch branches rebuild sql from more arrays of the same kind. Case 8 also inserts the year taken from sb_ym, as is and minus one. Every fragment in those arrays and every dictionary key is a raw LookupLiteral call.

The problem is typing. LookupLiteral's declared return type is not string, probably object. That is why ConcatStringArray and GetSubstring results are already cast to string where they are used. An object cannot sit in a string[] initializer or be passed to Dictionary<string, int>.Add without an explicit conversion, so these lines don't compile. The companion sync method has the same problem. It assigns LookupLiteral(290) to the string key_col, passes a literal to Columns.Contains, and indexes DataRow and DataColumnCollection with it. None of those accept a plain object.

The sync method's comparisons are the ones that matter most. tab_id == LookupLiteral(50322), and the status checks comparing dr[...].ToString() with a literal, would resolve to reference equality if the right-hand side is object. That either draws a warning or silently compares references. A status string read from a DataRow is not the same instance as the looked-up literal, so those branches would probably never fire. Casting the right-hand side to string makes the compiler choose string equality, which compares the text. So this is not only a build fix. It decides whether ExecuteUpdate runs and whether delete and insert statements get queued.

I'll cast each LookupLiteral result to string at the point of use. I won't change the lookup's signature or add a typed wrapper, because LookupLiteral is called in many places across the project. Changing what it returns would spread far beyond these two methods, and it may be relied on elsewhere for non-string values. The codebase already casts ConcatStringArray and GetSubstring results explicitly, so inline casts match the existing style. I'll leave calls that already feed object-accepting helpers alone, such as the LookupLiteral(176380) argument to ConcatTwoStrings in case 11, since they presumably compile as they are. That still needs a quick check.

On edge cases: a direct cast keeps a null result as null, so ConcatStringArray sees the same input it would have seen. If any of these ids ever resolves to a non-string value, the cast throws InvalidCastException instead of producing odd SQL. I'd rather fail loudly there. A null group-code key would make Dictionary.Add throw, but that was already true. The order of fragments in every array stays the same, so the generated SQL text should not change for any case or for either value of xb_fk.

Tests should check that Get_sbfk_ds returns the same SQL strings for representative group codes, including case 8's year arithmetic and both xb_fk paths in cases 0 and 3. They should also check that GroupCodes contains 22 distinct keys mapping to 0 through 21. On the sync side, a test should feed a DataRow whose status value is a freshly built string, not an interned literal, and confirm that the matching delete or insert SQL is queued. Another should confirm that a tab_id equal by value to literal 50322 triggers ExecuteUpdate.